When a client disconnects, the socket server's receive loop never ends the session, so the connection stays registered. When sending a request, a reply that never comes leaves the caller waiting forever. Disconnects should be cleaned up, and a missing reply should end in an empty result, as SocketGkb does.

The receive loop only acts on reads that return data. It parses them and collects "400101" replies into receiveListSign. A zero-length read means the peer has closed, but nothing handles it, so the loop probably keeps calling Receive on a dead socket. The entries in dic_ClientSocket and dic_ClientThread also stay behind. I will add an r == 0 branch. It builds the key from connection.RemoteEndPoint, removes that key from both dictionaries, closes the connection and breaks. The key has to be read before Close, because the endpoint may not be available afterwards. A test should open and close a client and then check that both dictionaries no longer hold its endpoint.

The send path sends the bytes, sleeps 500 ms, and then polls in a while (flagForw) loop until a matching reply appears. Nothing bounds that loop. I considered a timestamp deadline, but a simple poll counter is easier to follow. After 100 polls, which is about ten seconds, the method returns returnMessage unchanged, so the caller gets an empty reply as in SocketGkb. A test should send with no responder and confirm the call returns an empty message instead of hanging.